The test suite has grown cases that pin the same behaviour more than once, which makes it heavier to read and maintain. In the scanner plug-in version and configuration-file tests, I want it trimmed to representative cases: comparison ordering stays checked, and a bad configuration file still shows it reports the right problem, either an invalid file or an invalid plug-in. Each behaviour should keep at least one clear case, and no production behaviour should change.

Today the version tests include Equality_HoldsForCopiesOfOneVersionOnly. It builds two ScannerPlugInVersion objects that share firmware "AST00-020-R05" but have different models, "AST-100" and "AST-120". It asserts they are distinct objects yet compare equal with ==, that a different firmware compares unequal, and that a version is not == null. The theory GetScanner_OfABadFileTellsWhatIsWrong feeds several bad files and expects a ScannerObjectStates value. Among them are a configuration with no firmware attribute, one with an unknown parameter id NO_SUCH, and one naming an unknown plug-in "nosuch".

I plan to drop the equality fact and those three inline cases, along with similar trimming in the other test files. The bad-file theory still keeps non-XML input, a wrong root element and an unparseable BEEPER_VOLUME value for InvalidConfigurationFile. It also keeps a too-old firmware, AST00-019-R01, for InvalidPlugin, so each expected state keeps at least one case. The ordering tests in the same region stay, including the check that null < newer is false.

The risk is losing coverage that is not duplicated. The == and != operators, with their null handling and the rule that equality ignores the model, may have no other test, so I still need to look for one before relying on that. The same goes for how an unknown plug-in name, an unknown parameter id and a missing firmware attribute are classified. If nothing else covers them, they need a cheaper test elsewhere rather than none at all. The theory that remains should still tell an InvalidConfigurationFile result apart from an InvalidPlugin one.